Scripted player runs can only send fixed commands, or run an action between commands. A test cannot look at what the game has printed and pick its next command from it. This matters, for example, when the pop-ups that open in the classroom can't be known ahead of time. Tests should be able to react to the output so far, as a player would.

Today `Play` walks the steps. A step that is an `Action` is a sync point: it writes a `wait 0.00N` mark and sleeps until that mark's echo shows up, which means every earlier command has run. Then it invokes the action. Every other step is sent as a command. There is no way for a step to read `output` and choose what to send. I'll treat a `Func<string, string>` the same way as an `Action` at that sync point, so it sees complete output and not a partial write. Then I'll take a snapshot of `output` under its lock, call the func on it, and write the result to `process.StandardInput`.

I prefer this to having tests grab output through a closure in an `Action`, because the func's answer goes in as the next command naturally. The func must always answer with some command; a harmless `wait 0` works when there is nothing to do. A test should check that the func receives text printed before its mark, and that its returned command runs. The classroom-pop-up close in the quiz tests is a good candidate. The doc comment needs to describe the new kind of step.